The exercise screen stops building against the patient manager library as it is now organised. Its translation lookups for the three exercise-mode dropdown labels and for the duration label still reach the translation service through a `PatientManager` prefix. We want the screen to compile again and keep showing the same translated texts in the language the launcher passes, so the exercise scene can be loaded and run.

In `UIManager_Exercice`, the update code sets the three `exerciceMode` option texts and the `durationLabel` text through `PatientManager.GPv3.GetTranslation`. The duration label shows the key "remainingDuration" when `Variables.instance.limitedDuration` is set and "elapsedDuration" otherwise. The patient manager code now lives under the `Solvira.PatientManager` namespace, and the other sources name `GPv3` directly under a using directive for it. The old `PatientManager.` qualifier probably no longer resolves from this file, so the screen breaks.

The smallest fix is to call `GPv3.GetTranslation` directly and make sure this file imports `Solvira.PatientManager`. I still need to check whether that using directive is already at the top of the file. Writing out the full `Solvira.PatientManager.GPv3` at each call would also work, but it is noisier and differs from the rest of the code. The lookup keys must stay exactly as they are, including the escaped quotes around each key, because that form is presumably what the translation table expects. The countdown logic for `durationValue` stays as it is. A test should load the exercise scene with a chosen language and check that the dropdown options show translated texts for tilt, impulse and flexible. It should also check that `durationLabel` switches between the remaining-time and elapsed-time text when `limitedDuration` changes.